The session model uses property names that don't match what they hold. The exam JSON snapshot sits in Owner. The session's own id is ExamId, and the linked file is SessionId. Elapsed seconds are stored in Percentage, the score in Priority, the pass/fail flag in Progress, and the candidate name in Title. Anyone reading the resume-exam view or the repository has to translate every name in their head, and mistakes are easy. The names should match the database columns they map to, so the code reads the way the data is stored. Behaviour must not change.

When an exam is resumed, the view deserializes the ExamSnapshot from CurrentSession.Owner. It loads stored attempts by passing CurrentSession.ExamId to SessionItemRepository.GetBySessionAsync. It then uses CurrentSession.Percentage twice as a count of seconds: once to backdate ExamStartedAt, and once to compute the remaining time as DurationMinutes minus those seconds. The values are correct, but the names hide their meaning. Percentage is elapsed seconds. Owner is the serialized parameters. ExamId is really the session row's id. The repository comment even admits that the property names differ from the column names.

I'm renaming the ExamSession properties after their columns: Id, FileId, Score, ElapsedSeconds, Time, Candidate, Params and Result. Time replaces Weight and comes from the `time` column. ElapsedSeconds comes from `delta_time`, since "elapsed seconds" says what the view actually does with it, and the bare column name says less. I'm choosing a rename over adding commented aliases. Aliases would leave two names for the same value, and the confusion would stay.

Every reference has to move together. That covers the positional reader, the insert parameters and the update in SessionRepository. It covers LoadSessions, which matches sessions on FileId, and the session creation and SaveSession code in the view model. It also covers IsNotStarted, which now reads Result, and the comments that mention the old names, including the remaining-time comment in this view. Any other callers or XAML bindings to Title, Progress or the other old names probably exist and still need a look, because bindings fail silently rather than at compile time.

The stored data layout does not change, because the reader still uses the same column positions and the insert keeps the same SQL. Edge cases keep their current behaviour. A stored elapsed value larger than the duration still gives a negative remaining span, and a Result of exactly zero still counts as not started. A test should round-trip a session through InsertAsync and the reader and check that every renamed property comes back intact. It should also check that resuming computes 45 minutes remaining for a 60-minute exam with 900 stored seconds.